After decryption, the debug log writes the decrypted biodata: two samples per block (line numbers and X/Y/Z values), and the full decrypted buffer in the return message. Decrypted sample values should not end up in log files. Debug output should still show progress and the size of what came back.

After decryption, the loop over bioBlockFTs runs on blocks that were updated in place, so it logs the decrypted contents. For each block it writes LineNumber1, X1, Y1, Z1 and the second sample's matching fields. The final debug call then passes bioDataXYZFLT itself as the {text} argument, so the whole decrypted buffer reaches the log. The comment even says that decrypted values are being logged. What I want is for debug logs to show that decryption ran and how much data it produced, without the data.

I'm keeping both log sites so tracing still works. In the loop I'll log only the block index as a structured template argument instead of an interpolated string. In the return message I'll log bioDataXYZFLT.Length instead of the array, and update the comment to match. The return value and control flow stay the same. A test should capture debug output after a successful decrypt and check that it holds block indexes and a length but no sample coordinates.